Many answers the server sends reach the client with no handler: friend recommendations and hearts, the inventory, the tutorial step, quests and level-ups, the guestbook, roses and rankings, building actions, events, notices, shop purchases and billing replies. Today each one is only logged as "no handler for ptcl" and dropped, so those screens never update. I want every one of these answers read and applied. Rankings, building sells and moves, and shop buys come in several protocol variants that share one layout, and each family should be handled the same way whichever variant arrives.

Right now NetMgr's dispatch switch maps each PROTOCOL value to a packet class that is built from the raw PACKET by reference. Only part of the protocol set is covered: comments, friend search and the cases above them. Any other value falls to the default branch. That branch logs "NetMgr: no handler for ptcl" with the number and the enum name, then returns the packet without building anything from it. So for a whole group of features the client sends requests, the answers come back, and nothing happens apart from the log line.

The fix is to give each of those protocols a case that builds its packet class. The classes are written separately. I group the cases by feature: friends and hearts, inventory, tutorial, editor tools, quests and level-up, guestbook and rankings, buildings, events, messages, shop and billing. That keeps the switch readable and follows the style of the existing cases. The billing cases only hand their answers to their packet classes. What those classes do with the answers is their own concern and does not belong in this routing work.

Several families share one answer layout and differ only by protocol number. The rose, exp and social point rankings all carry a page, a count and rows of CRoseRanking whose m_iRoseCount holds the ranked value. The three friend-rank variants likewise share CFriendRoseRank rows. The two "my rank" answers share a single CRoseRanking. I could write one class per protocol, but that would be three near-identical copies per family. Instead I stack the case labels and let one class serve each family, with the class logging its own ptcl so the variant still shows up. The same applies to sell, move and buy across floor tile, wall, normal, coop and mepa objects, and to starting a coop with powder or with candy.

Stacking the sell and move cases has one dependency. The shared sell and move classes work out the building type from the protocol as (ptcl minus the floor-tile value) divided by 2. That only works if the five protocols for each family sit two apart in the same order as eDbType. I need to check the PROTOCOL enum to confirm this. If the spacing breaks, a sold wall object would be removed as the wrong type, so the stride deserves a test. The buy family probably relies on the same spacing and needs the same check.

Some edge cases live in the handlers rather than the switch, but they affect what a routed answer does. For rankings, an empty page beyond the first is ignored so the page already shown stays. The friend ranking has no rank field, so each row's rank comes from its place: (page minus 1) times 10, plus the row index, plus 1. Sell and move answers on failure only show the failure popup. A move needs nothing more because BuildingMgr.Apply_Preview already placed the building. Every PROTOCOL name I reference has to exist in the enum, and every class has to exist with a constructor taking ref PACKET, or the file will not compile.

A test should feed one packet for each new protocol value through the dispatcher and assert that the expected class is built. It should also assert that no new value still reaches the "no handler" log, and that a truly unknown value still does. For the stacked families, it should check that each variant lands on the shared class, and that GetDbType returns the matching eDbType for all five sell and all five move protocols.